The service tests fill the feedback and rate-app comment fields by setting the input text directly inside the player, which skips anything the player would do. Tests should enter text the way a player does, by typing into the named field, and fail clearly when that field is not active.

Today the feedback test sets form.GeneralComments.text inside Player.Execute. The rate-app test does the same to RateAppManager.Instance.Suggestion.text. Both reach into game objects directly instead of acting through the UI, so they can pass even when the field is hidden or inactive. The same shortcut appears elsewhere: the social search sets UIInput.value, and the lobby trade test sets UISlider.value. The start program also only knows tap, wait, screen and quit. I'm giving Play a Type helper, and a Slide helper for the slider, both going through UICamera. Each asserts success with a "no active field" or "no active slider" message, the same way Tap does. Example/Program.cs gets matching type and slide commands, so the tests and the start behave alike.

The fields are then addressed by name, "GeneralComments" and "Suggestion". Those names probably need to resolve to the right active input. How UICamera.Type finds the field and applies the text (including any change notification) still needs a look. The tests should pin that the typed text ends up in the saved UserFeedback and UserRateAPP rows after Send and Submit.